The order-treatment service is being built against our data model, but it refers to order statuses, order classes and one other enum's members by names that don't exist today: "Entered"/"osNew" for new, "Executed", "DRUG" for medication, "Order" for transcription. It also needs an archived state and two consultation-related values that the model has no place for. Both the naming gap and the missing states need closing without changing the stored codes of existing values.

Right now the order status enum stops at CANCEL = '4'. The enum that ends at VALIDATE_REPORT = '8' has nothing after it. The order class enum jumps from MEAL = 'I' to OTHER = 'Z'. The enum ending in CANCEL_COLLATE = 7 has no consultation entries. The service code uses different names for the same concepts. I don't want to rename NEW, EXECUTE, MEDICAL or ORDER_TRANSCRIB, because existing callers and the stored char codes depend on them. Instead I'll add aliases that reuse the existing values (Entered and osNew = NEW, Executed = EXECUTE, DRUG = MEDICAL, Order = ORDER_TRANSCRIB), each with a doc comment saying it is the service's name for the same thing. Most of these aliases get no [EnumMember], but DRUG takes the [EnumMember] that OTHER had, so the order class data contract gains DRUG and loses OTHER. Genuinely new states get their own codes and [EnumMember]: Archived = '9', DocConsult = 8 and RequestDocAnswerFeedBack = 9. The same pattern is going into the other model enums.

One edge case matters. With aliases, several names share one underlying value, so Enum.ToString or parsing by name can return either name. Anything that persists the value should keep casting to char or int, not use names. A test should pin three things: each alias equals its original and casts to the same code, the new members keep their distinct codes, and an order saved with NEW and read back compares equal to osNew.